A tower floor fight currently ends with no proper end screen. A won floor should show the same win dialog a legend fight shows, not the campaign's stars-and-loot one. A lost floor should show the final-loss dialog, since tower fights offer no revives, instead of dropping the player straight back in the village. After either dialog the player should land on the tower's floor list. A lost fight must leave the floor unclimbed, and a won one must climb it by one.

Today OnBattleCommited opens a win dialog only for certain modes. BATTLE_LEGEND with a win gets OpenLegendWinDialog, and every other win falls through to OpenWinDialog with loot, money, exp and stars. Any loss outside the earlier branches just calls Leave(). So a tower win is treated as a campaign win, and a tower loss silently leaves the battle. I'll widen the legend-win condition to include BATTLE_TOWER. I'll also add a tower-only loss branch that opens OpenFinalLoseDialog(Leave) ahead of the plain Leave(), so campaign and legend losses keep leaving at once. I'll reuse the existing result-UI dialogs rather than build a tower-specific screen, because the outcome the player needs is the same. The loss dialog still routes through Leave, so the return to the village, and from there to the last position, stays the same.

The test in this file should drive the real flow end to end. A FightFloor helper taps the first floor's brief, taps goButton, waits for the named dialog's clone, taps OKButton, then waits for FARM with UITowerLevelMenu and three floors showing again. For a quick loss I'll set every hero's HeroID to 201, as the campaign loss test does, and check that CurrentFloor stays 0. Then I'll restore the IDs and clear the rival's HeroInfoList for a quick win. The test must check that legendWinDialog appears, that no winDialog(Clone) is present, and that CurrentFloor becomes 1.